The camera chosen in the Cameras list does not come back at the next start unless some other setting happens to be saved first. After a keyframe is added, the Delete button can stay disabled. Starting a recording while the preview camera is already running opens the camera twice. All three should just work.

Today Cameras_SelectedIndexChanged only sets Properties.Settings.Default.Cameras and counts on some later Save, such as the one a channel change makes. So a user who picks only a camera and closes loses the choice. I'll call Save right away. The form presumably fills and selects the Cameras list while starting, which would save the default index over the stored one. So I'll return early when the `loading` flag is set, the same guard the startup code probably uses elsewhere. That still needs a check. The start test should pin this down: pick camera 2, close, reopen without a fresh start, and expect index 1.

When a keyframe is added, the handler rebinds `bs` to `actionlist` but never turns DeleteSelected back on. If the button was disabled earlier, for example by emptying the list, it stays off, so the add path should enable it. In Record, if FinalVideo is already live from the preview, a second VideoCaptureDevice opens over it. Calling EnableCamera_Click first, which I expect toggles the running preview off, frees the device before it is reopened. That toggle behaviour still needs a look.